Text fields in this record class get cut one character short. Values longer than the column limit are truncated to one less than the limit: geodata ends up with 49 characters instead of 50, workflow with 99 instead of 100, and the same happens for jobid, worker, address, road and building. This happens both when a row is loaded and when geoData is assigned through its property. The result is that we silently lose a character of real data. Each field should instead keep exactly as many characters as its limit allows.

Right now, each capped field in the row-loading code works the same way. The code checks whether `cu.nlb(r[n]).Length` is greater than the limit, and if it is, it calls `Substring(0, limit - 1)`. The `geoData` setter does the same thing against 50. The comparison lets through any string whose length equals the limit, since a 50-character geodata is kept whole. But a 51-character one comes back as 49 characters. So a value that is too long ends up shorter than a value that fits exactly. That is plainly an off-by-one: the second argument of `Substring` is a length, not a last index. The author probably treated it as an inclusive end index.

The fix is to pass the limit itself as the length in every one of these places: 50 for geodata and worker, 100 for workflow and building, 20 for jobid, and 200 for address and road. After that, a string longer than the limit is cut to exactly the limit. Because the condition stays `> limit`, the `Substring` call only runs when the string is strictly longer than the limit. That means asking for `limit` characters can never go out of range. I am deliberately not changing the comparison to `>=`. Doing that would be harmless, but it would make the code look like it changes behavior when it doesn't.

The same pattern appears in a sibling record class, where worker, address, road and building sit at shifted column indexes (39, 43, 44 and 45). I need to fix it there too, so the two stay consistent. The `catch { }` around the optional columns hides any exception thrown in that block. So if a wrong length ever threw, the fields after it would quietly stay unset. That is another reason to keep the bounds exactly right. I should also search the project for other `Substring(0, N-1)` truncations paired with a `> N` check, and for other setters like `geoData` that may have the same bug. I haven't confirmed any yet, so that still needs a look. Some unrelated fixes are going in alongside this one. The zip-code lookup currently builds its query from the wrong variables, `zipEdNM` instead of the `_tmp` copies and `zipSiNM` instead of `zipGuNM`. The parameter binding also needs fixing for SQL Server FLOAT and for SQLite date types. These are separate corrections, and I'll keep them out of my reasoning about truncation.

There are some edge cases to keep in mind. Null or DBNull goes through `cu.nlb`, which probably returns an empty string, so no truncation happens. A string whose length equals the limit must stay unchanged. A string exactly one character over the limit should lose only its last character. The setter also relies on `value` not being null. That matches how it behaves today, and this work leaves it alone.

Tests should cover each capped field with three inputs: a string shorter than the limit, one exactly at the limit, and one longer than the limit. The checks are that the first two come back unchanged and the long one comes back at exactly the limit, keeping its leading characters. For `geoData`, the tests should set the property directly with a 60-character string and expect 50 characters back. The row-constructor tests should use a DataRow with enough columns to reach index 44 (or 45 in the sibling class), so the optional-column branches actually run.